Calls that tag rewarded-ad playback with a source pass bare numbers such as 10, 9 and 5, along with a repeated string literal. It is easy to pick the wrong code or mistype the key. The tags should be readable and consistent everywhere they are set, with the values unchanged.

Right now the double-reward handler calls LockManager.SetMTAdsSource with 10 when the reward comes from a box and 9 when it comes from a task. The tip-store path passes 5. Every call also repeats the literal "MTGetFreeAdsAdsSource". Nothing in the code explains what the numbers mean, so a new call site has to guess or copy from another. A typo in the string would quietly send the source under a different key.

I'll name each source with entries in a LockManager enum and cast them to int at the call. I'll also use a shared LockManager field for the key string. The enum values must stay exactly 10, 9 and 5. Analytics probably groups on these numbers, so I'm cleaning up the call sites, not changing any value. The key field has to hold the same text as the old literal. Other callers of SetMTAdsSource still need a look so they can switch over as well. A test should check that DoubleReward_Box, DoubleReward_Task and TipStore cast to 10, 9 and 5, and that the key equals the old string.